The Travellanda supplier code is cluttered with conversions and casts that do nothing: values that are already strings, integers, decimals, dates or streams get converted to the same type again. There is also a stray double semicolon and a self-assignment in the penalty merge loop. This noise makes the search, check-rates, cancel and booking paths harder to read and review. The wanted outcome is the same code with this clutter gone. The request XML, cancellation penalty amounts and dates, and the config flag checks must all behave exactly as they do today.

This file builds Travellanda search, check-rates, cancel and booking requests and parses the responses. Across it there are many conversions that change nothing. `Convert.ToInt32` wraps a LINQ `Count()`, which is already an int. `ToString()` is called on `MealType`, on `meal`, on `ex.Message` and on the results of `Split(...)[n]`, all of which are already strings. `Convert.ToString` wraps `ConfigurationManager.AppSettings[...]`, which already returns a string, and `Convert.ToString(string)` hands back its argument, null included, so the `== "1"` checks mean the same thing without it. An explicit `(Stream)` cast sits on the `GZipStream` branch of a conditional. `XmlDocument _doc` ends with `;;`. In the merge loop, `policyList[i].End = policyList[i].End` assigns a value to itself.

The cancellation-policy block is where the clutter is densest and where I need the most care, because it produces money and dates. `(int)Convert.ToInt16(...)` can lose the cast: a short widens to int implicitly, and the parse is the same. `Math.Round(Convert.ToDecimal(100))` is just 100, and dividing a decimal by the int literal 100 stays decimal arithmetic, so the percentage amount is unchanged. `Convert.ToDecimal(0) * ConversionRate` can become `0 * ConversionRate`. If `ConversionRate` is decimal, as the surrounding arithmetic suggests, that still yields a decimal zero.

`Convert.ToDateTime(DateTime.Now.Date)` and `Convert.ToDateTime(policyList[0].Start)` wrap values that are already DateTime, since `Start` is compared with `.Date` elsewhere. `policyEndDate` is passed straight into `getCancelPolicyDeadLine` next to a DateTime argument, so it is probably a DateTime already. I still need to confirm its declaration before dropping `Convert.ToDateTime` around it.

The `-(double)` casts on `CheckRatesRequest.Agent.PrePaymentDeadline` can only go if that property converts implicitly to double, meaning it is an integral type. If it turns out to be decimal, removing the cast will not compile. I have to check its type first.

I am deliberately not rewriting logic while I'm in here. `.Where(...).Count() > 0` could become `Any()`, and the repeated `Convert.ToDateTime(policyNode.SelectSingleNode("From").InnerText)` could be pulled into a local. Those are reasonable follow-ups, but they widen the review. The aim here is purely removing no-op conversions, so every edit should be obviously behaviour-preserving on its own.

For the conditional feeding `StreamReader`, C# picks `Stream` as the result type because `GZipStream` converts implicitly to it. The cast is therefore unnecessary and the gzip/plain selection is untouched. The null check on `Content-Encoding` still comes before `ToLower()`. `meal` is guarded by `IsNullOrEmpty` before `meal.ToUpper()`, so dropping `ToString()` does not add a null path. `MealType` has the same guard.

Verification is a build plus tests that pin the outputs. For check-rates, I want fixtures with "Nights", "Percentage" and "Amount" policies. Those should assert the penalty amounts, including a percentage case checked against value × total / 100. They should also check that `Start`/`End` are clamped to today when the prepayment deadline pushes them into the past. They should confirm the synthetic zero-amount penalty ending the day before the first policy's start. For request generation, the booking XML should carry the same `OptionId`/`RoomId` values, and the search XML should still emit `<Children>` only when a child pax code is present. The flags `IsSaveBookingLogs` and `IsBookingLive` should still be honoured when set to "1" and ignored when missing.